The publishing/analytics manager no longer fits the rest of the project. It still subscribes through the old event listener and pooling helpers. It reads level data through calls the level system no longer offers, and it shows the "ad not ready" message through a toast UI that has been replaced by the window system. It also expects the old shapes of the rewarded-video event and the old ad result name. On top of that, GameAnalytics is never initialized. The manager should build and behave correctly against the current systems, so that rewarded and interstitial ads, level analytics and order tracking keep working.

Right now the manager registers every game and ad handler except the `MonetizationEvents` ones through `EventListener.AddListener`/`RemoveListener`. The other systems (the level system, order system and upgrade controller) now go through `EventManager.RegisterHandler`/`UnregisterHandler`. Left as it is, this class would listen on a bus nobody raises events on, or it would not build at all. I'll move both the subscribe and unsubscribe paths to `EventManager` and keep them mirror images of each other, including `OrderCompleteEvent`. Its payload is now read as `obj.order` rather than `obj.Order`. The `MonetizationEvents` C# events stay as they are, because they belong to the ad SDK and not to our bus.

The level math depends on `levelSystem.GetParameteredLevels().Length` and a static `LevelSystem.LevelCounter`. The level system now exposes `AllLevels` and an instance `CumulativeLevelNumber`, backed by its saved cumulative counter. So the cumulative number becomes `Mathf.Min(levelSystem.CumulativeLevelNumber + 1, AllLevels.Levels.Count - 1)`, and the remote-config level index wraps with `% AllLevels.Levels.Count`. I'm reading the instance value rather than keeping a static, because that is now the single saved source. One edge case remains: if `Levels` is empty, the modulo divides by zero and the clamp goes negative. That probably only happens with a misconfigured asset, but it is worth keeping in mind.

The rewarded-video event has changed shape. Category and source used to be nullable values with `HasValue`. Now they are plain strings, so the guard becomes `string.IsNullOrEmpty(...) == false`, and `GetAsRollicCategory`/`GetAsRollicSource` need to accept strings. I still need to check those helpers' signatures. `Level` becomes a string checked against null, and the existing `IsNullOrWhiteSpace` check inside still filters blank names before a `RewardedTrackingTask` is created. The callbacks are renamed to `OnCompletedCallback`, `OnSkipCallback` and `OnFailedCallback`. The ad result enum now uses `Finished` where it used `CompletedAdvert`, and that branch keeps invoking the completed callback and clearing the stored callbacks.

The "ad not ready" toast used `ToastMessageGroupUI.Instance.ShowToast`. That UI is gone, so I'll fetch `ToastMessageWindow` from `WindowSystem.Instance` and call `ShowPanel` with the same localized `GENERAL_AD_NOT_READY` text. The null check stays, so a missing window just skips the toast. It does assume `WindowSystem.Instance` itself is available by the time an ad is requested. I'd rather keep the null check than assume the window always exists.

Two gaps are unrelated to the port. `InitializeGameAnalytics` is empty, so GameAnalytics never starts and design events are probably dropped; I'll call `GameAnalytics.Initialize()` there. `TrackingLog(...)` is called throughout the rewarded flow, but this class has no definition for it, so I'll add a small private helper that sends the track to both GameAnalytics as a design event and Firebase. The event factories for `IsRewardedAdReadyEvent` and `ShowInterstitialAdEvent` still use `PoolingHelper.GetObjectWithPooled`. They should use the event base type's `Get<T>()`, which is probably what the new bus expects for recycling. Once all this is in place, the stale usings for the old event, pooling and popup namespaces can go, and the Ad and Windows namespaces come in.

For tests I want to pin down a few things. Registration and unregistration should be symmetric, so that a destroyed manager gets no more events. The cumulative level number should clamp at `Count - 1`, and the remote-config index should wrap. A rewarded request with empty category or source should leave the defaults untouched. A `Finished` result should invoke the completed callback exactly once and then clear it. And the not-ready path should not throw when the toast window is absent.